Serializing one of these JSON data classes back to JSON throws a NullReferenceException whenever one of its object lists holds a null entry. An empty object in the input leaves exactly such a null entry after parsing, so parsing a payload and writing it straight back can crash. The doc comment on ToJSONObject even warns callers that every element must be non-null. What I want is for ToJSONObject to tolerate null elements in these lists and write them as empty objects, so that round-tripping a parsed payload always works. The lists themselves still have to be non-null.

Today ToJSONObject builds a JSONArray for each list field, such as battleUnits, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp and bonusItems, and the units0 lists inside the grand arena classes. For each element it calls that element's ToJSONObject directly. According to the existing summary, Read leaves a null entry when it meets an empty object. That null then reaches the serialization loop and the call on it throws. So the writer cannot take back everything the reader produces, even though the comment says its output is meant to parse again with Parse.

The fix belongs on the writing side. Each element goes through a null check: a live element serializes as before, and a null one becomes a fresh empty JSONObject. That is the natural inverse of what Read did, because an empty object went in and an empty object comes out. I considered changing Read so it never yields nulls and builds a default instance instead. That would change what callers observe after parsing, and code elsewhere may rely on the null. Skipping null entries would also break the round trip in a different way, because it shifts array indices and drops the length. Writing an empty object keeps both the position and the count.

Edge cases: a null list is still out of scope. The foreach over a null list still throws, and I'll keep the doc comment saying each list must be non-null and drop only the per-element warning. A non-null element that happens to serialize to an empty object is indistinguishable in output from a null one. That is acceptable, since Read treats both the same way on the way back in. Scalar fields like transactionId are not touched here.

The same generated pattern repeats in several sibling files in this namespace. Their top-level lists also carry waves, and their nested enemies, teams and units lists have identical unguarded loops. Every one of them needs the same guard so the classes behave consistently. I'll apply it everywhere the pattern appears, not just in this file. Other files with similar loops still need a look to be sure none are missed.

A test should build an instance whose lists contain a null between real elements, including a nested units0 list, and call ToJSONObject without an exception. It should check that the null slot became an empty object at the same index and that the array length is unchanged. It should also parse a payload containing an empty object inside one of these arrays, serialize it, and parse the result again, checking that the structure matches. That pins the round trip the summary promises.